In the error-reporting code of the neural approximator, a local variable called `max` actually holds the difference between an output's maximum and minimum, not a maximum. That name misleads anyone reading the relative-error calculation, which divides by it. The variable should be renamed to say what it holds, in both places it appears, with no change to the computed errors.

In two places the code loops over the output dimensions and assigns `minMaxoutput.GetMax(i) - minMaxoutput.GetMin(i)` (or the same on `bounds`) to a variable named `max`. In `CalculateError` that value then divides each absolute error in `CalcRelErr`. Reading `CalcRelErr[i] / max` suggests normalising by a peak value, when it is really a span. I rename it to `outputRange` in both methods, update the one comment that refers to it, and change the divisor to match. I keep it a plain rename. The comments already note two real problems: only the last component's range survives the loop, and a zero range turns every error into infinity or NaN. Both deserve their own fix, but a fix would change reported numbers, and that should be reviewed apart from a readability change.

The name `outputRange` clashes with no other identifier I know of in these methods. I still need to check that no other use of `max` in either method is missed, since the compiler would only catch it if the old name disappears completely. Behaviour is unchanged, so the existing tests on the reported max and average error should pass untouched. A useful guard is a test that pins the relative error as the absolute difference divided by the output span.